In the helper window, the "Help System" tree node has its own copy of the code that opens VISHelp.chm, separate from the help link's handler. The two can drift apart. Both entry points should open help the same way, through one shared path.

Today, when an ImageIndex 2 node with the text "Help System" is clicked, the handler builds a throwaway Form. It calls CreateControl on it, sets a sizable border, and passes it to Help.ShowHelp with ThePath & "VISHelp.chm" and HelpNavigator.TableOfContents. All of this sits in a Try with an empty Catch. The help link handler, llHelp_Click, also opens the help file and swallows failures in its own empty Catch, so this node code is probably a duplicate. Rather than pulling out a new shared helper, I'll just have the node call llHelp_Click(sender, e). A missing or unopenable chm stays silently ignored, and I'll move the comment to say so.

The risk is that sender and e come from the tree event, not the link. I need to confirm that llHelp_Click's parameter types accept them and that it never reads sender or e. While here, I'll shorten the MRU declaration to VISMRU, which already resolves unqualified for VISMRU.MRUObject. A test should check that the node and the link open the same help, and that a missing chm throws nothing.